The FX option plugin still references the shared foundation and model libraries under the old Galvefen namespaces, but those libraries now live under Ats (Ats.Foundation, Ats.Model, AtsMsg and so on). The option service should reference the Ats namespaces so the plugin builds against the current libraries. Its service interface should be declared once, not inline beside the implementing class.

Right now OptionBLLService imports Galvefen.Foundation.Message, Galvefen.Foundation.Model.Pricer, Galvefen.Foundation.Utils, Galvefen.Model.Pricing, the FxOptionPricing model and several others. It also aliases FxGreeks to Galvefen.Foundation.Common.FxOptionPricing.Model.FxGreeks. Once those assemblies expose their types under Ats, none of these resolve. I'll map each using one-for-one onto its Ats counterpart and keep the relative order. That includes the FxGreeks alias, which still has to point at the pricing model type so it doesn't clash with Brivalin.DX.Common.Option. The Brivalin usings stay as they are. I'm choosing a plain rename over global aliases or a shim namespace so that nothing keeps a stale name around.

This file also declares an empty IOptionBLLService, derived from IBaseBLLService, right above the class. The FxoPair file does the same with IFxoPair, which has no base interface. I'm dropping these inline declarations, so the interface probably needs to be declared somewhere else in the plugin, and I should check that it keeps the IBaseBLLService base before building. The same namespace sweep has to cover the other FXOption files: fully qualified names such as Galvefen.Model.Pair, the FxArguments helpers and GalvefenMsg, which becomes AtsMsg. Behaviour shouldn't change. The useful check is that the solution compiles and that the option pricing and FxoPair loading still run, with no Galvefen reference left anywhere.